The currency and item handling in the player inventory code uses bare numbers for the etc-item index (1 for gold, 2 for cash, 3 for friend points, 4 for AP) and for the "no achievement" check. Callers elsewhere repeat these numbers. One caller's comment even gives the gold index wrongly as 0. Readers can't tell what each number means. Please make these values self-describing throughout without changing which index maps to which currency or any gameplay result.

In PlayerBaseInformationManager, the etc branch of the insert path switches on `index`. Case 4 saves `preApVal` and adds to `ap`, case 3 adds `friendPoint`, case 2 adds `cash`, and case 1 adds `gold`, refreshing the money/AP UI where relevant. The remove path has cases 3, 2 and 1 only, so AP is never subtracted there. The achievement block checks `achiveType != 0` before calling `CartonGpgHelper.IncrementingAchievement`. These literals mirror enum meanings that already have names. I'll replace the case labels with `(int)PresentType.ap`, `friendPoint`, `cash` and `gold`, and compare against `GameAchievementType.None`. Casting an enum member to int is a compile-time constant, so it is valid as a case label and keeps the switch on the int `index` as it is.

This is only safe if the enum values match exactly: `PresentType.gold` is 1, `cash` 2, `friendPoint` 3, `ap` 4, and `GameAchievementType.None` is 0. I need to confirm those definitions before relying on them. The callers must move in step. The reward-gold and lobby gold inserts pass `(int)PresentType.gold`, the lobby cash entry passes `(int)PresentType.cash`, and item-list rows use `ItemType.etc` and `ItemType.lobby_item` in place of 6 and 1. The stale "index 0" comment becomes index 1. Tests should check that inserting each etc index updates the right field, that removing index 4 leaves AP unchanged, and that a None achievement type triggers no increment.